Code that works with screen points and rectangles has no single way to ask whether a point lies inside a bounds rectangle, using the same edge convention as PutPointInBounds. Callers such as the profile extensions need that check, consistent with how points get clamped.

The extensions class already has PutPointInBounds, which clamps a System.Drawing.Point into a Rectangle and treats Right and Bottom as the last valid pixels. There is no matching test for membership. System.Drawing.Rectangle.Contains would be the obvious choice, but it excludes Right and Bottom. A point that PutPointInBounds has just clamped to Right could then fail the check. So I add a Contains extension on Point, taking the Rectangle, with inclusive comparisons on all four edges. I document the convention in the summary so nobody mixes it up with the framework method.

The profile extensions file probably needs a using for MiraTo.M3DApp.Extensions to reach it. Tests should pin the corners: Left/Top and Right/Bottom are inside, one pixel beyond any edge is outside. Any point returned by PutPointInBounds should report Contains as true.